In the Dracula game's options window, toggling a checkbox such as MUSIC_ON is not reliably kept. After closing the window and opening it again, the box should show the saved state, and that state should live in the user profile. Players expect their audio preferences to persist.

The options window opens through openWindowWithFog as a DraculaOptionsWindow, and its checkboxes are NICheckboxMesh children named after their settings, such as MUSIC_ON and SOUND_ON. The wanted behaviour is that clicking a checkbox writes its value into GameContext.userProfiles under the checkbox's name. When the window is rebuilt, each box should read its checked state back from the profile. I still need to check how the window handles checkbox clicks today and how it initialises them. Most likely nothing writes to or reads from the profile, so every fresh window shows defaults. Keying the setting on the checkbox name is simpler than a separate mapping table. The fallback for a missing profile key should be false, since the test reads MUSIC_ON with a default of false.

The test clicks MUSIC_ON and checks that the profile value is now true. It then clicks CloseButton and checks that the fog is gone, so closing must also remove the fog. Next it reopens the window and checks that MUSIC_ON is still checked. It also checks that SOUND_ON stays unchecked, which shows that toggling MUSIC_ON does not check SOUND_ON. One edge case is a checkbox with no stored value, which should start unchecked.